When the channel-name file is missing, the form loads with empty serial-port lists and gives no hint about what went wrong. The user can't pick a port and can't tell why. Separately, the Open Port button pretends a configuration always exists. If nothing has been configured yet, it fails instead of asking the user to configure the logger first. The form should report the missing file and still list the ports. Opening a port without a saved configuration should tell the user to configure it under the settings tab.

Right now Form1's load code keeps everything in one try block. That block reads the channel-name file first and fills the display mode and port combos (ComboBox1, ComboBox10) afterwards. If the StreamReader on setFilepath throws, the port lists are skipped and the empty catch swallows the error. The setting of ComboBox4/5/6 to index 0 after the block would probably also fail once those lists are empty. Button1_Click forces config to true, so its "please configure" branch never runs, and loadConfigData then throws when confFilePath is absent. I'll move the port and display-mode setup into its own try ahead of the file read. The file-read catch will show ex.Message, and the channel selections will be clamped with Math.Min(0, Count - 1) so empty lists get -1. Button1_Click will set config from File.Exists(confFilePath) rather than forcing it, so the existing else branch becomes the path taken when nothing is saved. Checking existence is cheaper than wrapping loadConfigData in a catch, and it reuses the message that branch already has. loadConfigData's reader also needs closing so the file isn't left locked.

The tests should pin three things. First, with the channel-name file deleted, one message mentions channelNames.txt and ComboBox1 still lists SerialPort.GetPortNames(). Second, ComboBox4 is empty and setChanels still works. Third, clicking Open before saving answers with exactly the configure prompt. After the config is saved, the thresholds load: thrChannel 2 and ThrValue 512.